IsWordChar, which stands in for regex \w, treats spacing combining marks and enclosing marks as word characters. So a word next to such a mark, like "cat" in "a\u0903cat\u20DD", is not found when delimiters follow the non-word rule. I want \w to cover letters, non-spacing marks, decimal digits and connector punctuation only.

Today IsWordChar switches on char.GetUnicodeCategory and returns true for the letter categories, NonSpacingMark, SpacingCombiningMark, EnclosingMark, DecimalDigitNumber and ConnectorPunctuation. That set is wider than the one I want for \w. In "a\u0903cat\u20DD", U+0903 is a spacing combining mark and U+20DD is an enclosing mark, so both count as word characters. The run "a\u0903cat\u20DD" then reads as one word, and IndexOfWord with Delimiters.NonWord | Delimiters.Unicode never matches "cat" at index 2. I drop SpacingCombiningMark and EnclosingMark from the cases and keep NonSpacingMark. That way accents written as separate combining characters still belong to their word. I also update the summary comment so it lists exactly the categories that count.

The fix is only in the category switch, so anything that goes through IsWordChar probably changes with it. A test should pin down that searching "a\u0903cat\u20DD" for "cat" with NonWord | Unicode returns index 2.